The combine exercise page does not let a learner match words. It shows one column of six words with no title. Only one connecting line is ever drawn over the whole page, and of the other lines the page knows about, the first rows are missing and none has a stroke.

The page should have two columns: the six local words on the left and the six foreign words on the right, with a line drawn between any pair that is connected. It should also show the page title and the chapter title, like the other exercise pages, so the exercise makes sense and can be played.

The page is built in code. Today a VerticalStackLayout holds six buttons bound to Word1 to Word6, then the result label and the next button. A single Polyline, bound to Line66Points and Line66Visible, is laid over the whole stack in a root Grid. Each word button sets itself as its own CommandParameter, so ExecuteWordCommand receives a Button and has to work out from it which word was tapped.

The shared CreateBoundLines helper in the other partial file lists BoundLineNumbers, but the list has gaps: 36, then 41–46, 51–56 and 61–65. It has nothing in the tens or twenties and no 66, and the Polylines it yields have no Stroke, so they would not be visible. I think line number ij means local word i joined to foreign word j. So I will complete the list from 11 to 66, giving all 36 pairs. Each line gets a black stroke of thickness 3 and InputTransparent, so taps still reach the buttons beneath it.

On the page itself, I will bind Title and add a label for ChapterTitle at the top. Below that goes a board Grid with three columns: star, 60, star. It has six rows of 60. Local1–6 go in the first column and Word1–6 in the last. Every line from CreateBoundLines goes in the middle column at row 0, spanning all six rows. The lines are added after the buttons so they draw on top. The root Grid is then no longer needed, and Content becomes the stack. I am reusing CreateBoundLines rather than keeping a hand-built Polyline here, so the line styling lives in one place.

Each button now passes a plain number: 1 to 6 for the local words and 7 to 12 for the foreign words. This removes the view model's dependency on a Button, and I expect the view model code to be easier to test. I still need to check that ExecuteWordCommand in CombineViewModel accepts this number and that Local1–6 exist there. I also need to check that the line points it produces fit a 60-wide middle column with row centres every 60 units, since the lines now live in that column rather than across the whole page. A headless test should open a combine lesson and tap a local word and then its foreign word by text. It should check that the matching LineNNVisible turns on and that Result is updated. It should also check that the titles are filled in.